Several UI scripts use throwaway local names that say nothing about what they hold. Examples are `view2` for the alert passed to a callback, and `s`, `_s`, `_d` and `_c` for the steps of the tips slide animation. Other screens have the same problem with names like `a1`, `cf`, `fab` and `eindex`. These names make the animation sequences and callbacks hard to follow. The wanted outcome is readable, intention-revealing names, with exactly the same behaviour on screen.

In the main scene controller, the click handler for an empty team opens an `AlertView`. The callback parameter is `view2`, which is only there so it doesn't clash with the outer `view`. The tips routine builds five actions and runs them as a `Sequence`, including a 0.2s move to x=233, a 0.01s move to x=222, a one-second `Delay`, and then a callback that deactivates the node. A fifth action, `end`, sits between the delay and the callback. The first four are called `s`, `_s`, `_d` and `_c`, so the reader has to decode them. I'll rename them to match their roles: `alertView`, `slideIn`, `settle`, `stay` and `hide`. `end` keeps its name. `hide` also matches the naming in the PVP view, which gets the same cleanup.

This is a pure rename, so I'm not reordering the sequence or touching the durations or coordinates. The new delegate parameter name must not shadow the outer `view`. The C# compiler enforces that, which is why `view2` existed in the first place. `alertView` avoids the clash. Every use inside each closure has to be updated, including `alertView.gameObject` in the `Object.Destroy` call. The same treatment goes to the PVE view, navigation, explorer panels and team view, while leaving public behaviour alone. Renaming the `updateKnapsackInfo` parameter is also safe for callers, probably, though named-argument call sites still need a check. No new test is needed beyond confirming that the project compiles and that the tips animation and the empty-team alert behave as before.